The Moga controller tests only check the exit-ad behaviour. Nothing covers actual gameplay with the controller. A player on a Moga needs Start to pause the play scene and a second press to resume it. Holding A while aiming with the stick should fire at whatever is aimed at. I want a test that pins this down so a controller regression in the play scene gets caught.

The existing Moga test drives a couple of frames and asserts that ShowAdOnExit() was called. No test touches PlayScene, so pausing and firing through the controller are unguarded. I want a small helper that presses a button, runs a frame, releases it, then runs two more frames. That gives the game time to see both edges of the press. I'll use it for Start twice. After the first press, LevelManager.paused should be true and Time.timeScale 0. After the second, paused should be false and the scale back to 1. The scene needs setup first: reset PlayerScript, set loadedSave and a level, and mark the tutorial done in PlayerPrefs so it doesn't intercept input. I then wait a few seconds for enemies to spawn.

Firing is the harder part because the stick is an absolute aim, not a tap. I pick the first enemy whose Colission flag is set, so it can actually be hit. I hold A and set the horizontal axis to the enemy's x and the vertical axis to its negated y, since the vertical axis probably reads inverted. I repeat this each frame for up to 60 frames, stopping once lifePoints drops below startLife. The enemy may move, so I re-aim every frame. The test finishes by asserting damage was taken and that there are no errors. That needs System.Linq for the enemy lookup.